Level 4 has a countdown bomb, but no test covers what happens when its countdown runs out. I want coverage confirming that a bomb one move from zero makes the level lost after the next move and the loss UI appears, so regressions in this rule surface early.

The tutorial test class already drives scenes from home and checks logs for exceptions, and it reuses helpers like MatchThreeFullTests.PlayFromHome and OneMove. Nothing yet exercises the colored bomb's countdown reaching zero. Playing level 4 all the way down naturally would be slow and fragile, so I'll load the level, grab the ColoredBombTile at board position [2][2], and replace its entity data with a copy that keeps entityData and tileColor but sets countDown to 1 with col and row 2. That leaves exactly one move before it hits zero. I'm assuming the bomb sits at [2][2] in level 4; the cast will fail loudly if it doesn't.

After one move, the test should pin GameController.currentGameState to GameState.ON_LOSE. Then, after about 30 frames, it should check that CanvasGUIAdviceWindow(Clone) is shown under the game root and that no exceptions were logged. The frame wait gives the lose window time to appear. No production code needs to change.